When the availability service returns fewer results than were requested, or when batching is turned off, an availability run ends through a separate path in the batch callback. That path only hides the progress bar, re-enables the button and clears the processing flag, and duplicates part of the normal completion handling. A short run should finish exactly like a run that reaches its item count, with the same UI reset and the same completion handling. The decision that a run is over should be made in one place, so the two endings cannot drift apart.

Today, after each batch, the dispatcher callback calls EndProcessAvailabilities(result). That method returns false when the window is closing, after resetting the UI. Otherwise it updates the progress bar and finishes the run only when _nbItemsDone reaches _nbItemsToCheck, which is the row count taken at the start. If the service returns fewer results than were asked for, that test never passes. The callback then covers the gap itself: it starts another batch when _intervalAvailabilies is not -1 and newStartIndexProcessing is below _categoryOrderRow.Count. Otherwise it collapses pbAvailabilities, enables btnAvailabilities and clears _isProcessingAvailabilities. So there are two ways a run can end. A short run gets only the caller's three statements, and skips whatever else the completion block in EndProcessAvailabilities does beyond them. That needs a look.

Rather than copy more of the completion logic into the callback, I'll pass in whether keys remain, as a keysRemain parameter computed from the same two conditions. The completion test then becomes _nbItemsDone >= _nbItemsToCheck || !keysRemain. The callback shrinks to one rule: if EndProcessAvailabilities returns true, start the next batch. This depends on the completion block returning false, so that a finished run never chains another batch. I need to confirm that. The closing-window check still runs first and still ends the chain.

Edge cases: a run with batching disabled (_intervalAvailabilies == -1) now always ends after the first batch through the completion block. A run that does reach its count ends the same way as before. A test should feed a service result smaller than the request and check that the UI resets once, the button is enabled, the flag is cleared and no further batch starts. It should also check that a full multi-batch run still chains to the end.